When a height is set, turning a sheet into KML rewrites every ",0" in each placemark: names, descriptions and values such as ",05". Only the zero altitude that ends each coordinate point should take the chosen height. Placemark text must be left untouched.

Right now each line placemark is built as one string, and `kmldata.Replace(",0", "," + LineHightd)` runs over all of it. That covers the name, the description and the style parts, as well as the coordinates. Any ",0" in user text gets corrupted, and a value like ",05" turns into the height followed by "5". I will cut the string just after the last `linemodend`, where the coordinate text begins, and leave everything before that point alone. I use the last match because the name and description come earlier in the string. In the tail, I will replace only a ",0" that is followed by whitespace, "<" or the end of the string. Parsing each tuple would be heavier than this problem needs.

Some edge cases need a look. A two-value tuple with latitude exactly 0 would still match. If `linemodend` is missing, the cut position is wrong. The same replacement appears in several other methods and files, and they all have to change together. Tests should check that "116.1,39.9,0 116.2,39.8,0" gets the height, and that ",05" and any ",0" in the name or description stay unchanged.